The video window tile code no longer builds against the current shared viewer libraries. It uses enum member names that those libraries no longer define: the grid size types, the 16:9 aspect ratio, the record and PTZ camera permissions, and the "no event priority" value. It also carries a block of using aliases that either point at the wrong namespaces or are not needed. The neighbouring viewer files are moving to the same names. This file should compile again and keep exactly its current behaviour for tile sizing, control button enabling and the event priority indicator.

This file decides three things for a video tile. It picks how to resize the video for each grid type, it enables the record and camera control buttons from camera permissions, and it decides whether a new event priority replaces the one already flashing. All three depend on enum members from the shared libraries, and several of those names no longer exist there. In the sizing switch, the unpaged cases still use `CMN.GridType.NONE`, `SMALL`, `MEDIUM` and `LARGE`, and the aspect fallback uses `CMN.AspectRatioType.SixteenNine`. The button logic uses `VCM.VCM_PermissionType.Record` and `OpenPtzWindow`. The priority check compares against `EVT.EventPriority.Ignored`.

The fix is a rename to the names the libraries define now, with no change in logic. The grid cases become `GridType_None`, `GRID_SMALL`, `GRID_MEDIUM` and `GRID_LARGE`, and the 16:9 fallback becomes `AR16V9`. The start-recording button checks `RecordNow`, and the get-camera-control button checks `Control`. The files alongside this one are switching to `Control` and `RecordNow` as well, so the permission checks stay consistent across the viewer. The "nothing flashing" sentinel becomes `EventPriority.Invalid`. The paged cases (`SMALL_PAGED`, `MEDIUM_PAGED`, `LARGE_PAGED`) keep their names, so I leave them alone even though the naming is uneven. I don't want to add compatibility constants or wrappers that map the old names onto the new ones. That would keep two vocabularies alive, and the sibling files are taking the direct rename too.

I also want to drop the using aliases this file does not need, such as `CMNMSG`, `MsgCode`, `LYT`, `VVM` and `TtsPlugin`. The catch is that `VCM` and `EVT` are still used in the body. After I remove their alias lines here, I need to check that those names still resolve to the intended namespaces through whatever the project provides. If they don't, the build just moves its failure elsewhere. `TIMER`, `CMN` and `CMNSetDP` stay, because they are still referenced.

The edge cases are about meaning, not syntax. In the NONE/SMALL branch, only a tile aspect of exactly 0.75 counts as 4:3, and every other value falls through to the 16:9 member. That rule must survive the rename. Both permission checks run in two places: the camera-status path near the top, and the later per-selection update. I have to rename all four uses, or one path will still fail to build. The `Control` rename also touches the compound condition for the camera control button. That condition also requires a non-Axis model, a usable status and started live video, so the rename must not disturb its operator grouping. For the priority indicator, the comparison `priority <= m_curFlashEventPriority` only works if `Invalid` is the value `m_curFlashEventPriority` starts at and is reset to. I need to check that wherever the field is cleared, so an idle tile still accepts the first priority it receives.

The other files in this change follow the same pattern, renaming video format, playback rate and permission members and trimming aliases. Further files probably need the same treatment. Anything else that still refers to `Record`, `OpenPtzWindow`, `Ignored` or the old grid names will fail the same way, so a project-wide search is worthwhile.

Tests should pin down three things. Each unpaged grid type should route to the same sizing helper as before, and the aspect fallback should treat exactly 0.75 as 4:3 and everything else as 16:9. The record and camera control buttons should follow the `RecordNow` and `Control` permissions in both the status-based path and the selected-window path. An idle tile should show the first event priority it receives, and after that only accept priorities that compare less than or equal to the current one.